The reader has no way to build a highlight visual for an item on the page it belongs to, and callers cannot ask which page was laid out last. Highlights should appear on the right page grid, respond to taps, and the last laid-out page should be available publicly.

Right now highlight taps go to HighlightTapHandler, but nothing here creates a visual for a given ContentItem and attaches it to the page. The item already carries HighlightAnchorIndex and HighlightColor, so I want a small helper. It builds a HighlightVisual from those fields, aligned top-left, subscribes the tap handler, and inserts it into the page grid. The line Grid sits inside a StackPanel whose parent is that page grid. I insert the visual at index 0 so the line container stays the grid's last child, and the highlight renders behind the text. The parent casts assume that exact nesting; if a line is ever hosted elsewhere, this probably fails with a null reference, so callers need a check.

I also expose LastDocumentPage. It converts processor.PageStartIndex and the item count through ContentNavigationUtilities.PageStartIndexToPage, so it uses the same mapping as the rest of the navigation code. A test should check that the page grid's last child is still the line container after insertion, and that the page number matches the converter at the start and end of the document.